At startup, a failed login is only logged and the home page opens anyway in a state where matching can never work. A session drop during login is also missed, because the drop handler is hooked up only after login. Login failures should surface, not be hidden.

Right now the startup method awaits LoginHelper.OnLoginAsync inside a try/catch. On failure the catch logs "login failed: " plus the message and continues. The comment admits that the home page still opens but cannot match while GlobalData.isConnect is false, so the player lands on a screen that looks usable but is not. Only after that block does the code subscribe LoginHelper.OnSessionDropped to NetOuterComponent.SessionDropped. Any drop that happens while login is in flight never reaches that handler.

I'll subscribe to SessionDropped first, then await login without the try/catch, then add HeartBeatComponent, and only then load "GameLogin". A failure now escapes the async method, so the heartbeat is never added and the scene never loads. I could instead keep the catch and show an error screen, but I want the failure to stay visible rather than be masked.

Whoever awaits this method still needs a look, since the exception now reaches it. I should also check whether OnSessionDropped copes with firing before login has finished.

A test should pin two things down. A login failure must neither add HeartBeatComponent nor load GameLogin. A drop during login must reach OnSessionDropped.